The site component's outputs are mislabeled. Special districts, zoning map number, commercial overlay and limited height district values come out on the wrong output slots. Users wiring those outputs get the wrong data. Each value needs to reach its properly named output.

Right now SolveInstance writes specialDistricts to index 4, zoningMapNumber to 5, commercialOverlay to 6 and limitedHeightDistrict to 7. The registered output parameters are probably ordered commercial overlay, special districts, limited height district, zoning map number. That mismatch sends each value to the wrong socket. Indices 0–3 and 8 onward look correct and stay as they are. I could reorder the parameter registration to match the current SetData order instead. That would change the component's visible socket layout, though, and could break existing definitions that are wired by position. So I'm changing only the indices in the SetData calls. I still need to check RegisterOutputParams to confirm the order I assume.

Access type matters too. specialDistricts and zoningMapNumber use SetDataList, so their target params must be list access. commercialOverlay and limitedHeightDistrict use SetData, so theirs must be item access. That also needs checking against the registrations. A test should run a known lot and assert that each named output, read by name rather than by index, holds the expected value.